The report results writer no longer builds. The server's localized strings are now reached through the server project's own `Resources` class rather than `Data.Resources`. The entries in `_Target.PreviousReports` also expose their family, template key and report link under different member names than the writer uses. Saving a report package must compile again and behave exactly as before. That covers the same checks before writing, the same error messages, the same lookup of the previous package document, and the same cleanup of outdated report links.

`ReportBuilderResultsWriter` does a lot of validation before it writes anything. `CheckCanWrite` resolves the report object type and the documents link type through `FindObjectType` and `FindLinkType`, which throw `NotFoundException`. It also refuses to continue when the package object, the essentials attribute, the config attribute or the technology is missing or read-only. Later steps have their own guards: the create-access check in `CreateReportDocument`, the read-only template key attribute, the read-only complect object, and the not-implemented path for non-complect saving. Every one of these messages is formatted from `Data.Resources`. Elsewhere the server files now alias `Resources` to `Welletec.Vertical.Web.Server.Resources` instead of `Welletec.Vertical.Web.Resources`, so the strings are expected to come from the server project. The `Data.` qualifier here no longer points at the right place.

The fix is to reference `Resources` directly, as the sibling server code does. That keeps every key the same: `NotFoundTypeInModel`, `NotFoundLinkTypeInModel`, `Object_IsReadonly`, `Attribute_IsReadonly`, `Object_Attribute_NotFound`, `TechnologyToDocumentsPackageLinkExpected`, `NoAccessToCreateObjectOfTypeInDefaultState`, `CantChangeAttributeType`, `HaveNotAccessLevelForObject` and `UnComplectReportsSavingNotImplemented`. I do still need to confirm that the server `Resources` class carries all of these keys with the same format placeholders. A missing key would fail the build, which is fine. A placeholder count that differs would only surface at run time inside `string.Format`, so I'll compare each argument count by eye. I'm not adding a local alias like the other files use, because a bare `Resources` resolves within the `Welletec.Vertical.Web.Server` namespace. I should probably confirm that nothing else named `Resources` is imported here and makes the reference ambiguous.

The second break is the shape of `PreviousReports`. The writer reads `Family`, `TemplateKey` and `Link` from each entry. The element now exposes `mainDocId`, `templateKey` and `reportObjectLink`, which looks like a named tuple or a record with lower-case members. The lower-case naming is unusual, but it belongs to the type, not to this file, so I'll follow it. The meaning doesn't change. The previous package document is still the entry whose `mainDocId` equals `_Target.Technology?.FamilyId` and whose `templateKey` is null or empty. The full list of previous links, which later shrinks to the outdated ones, is still a projection of `reportObjectLink`.

There is one edge case I'll check rather than assume. The comment above the previous-document lookup says that `FirstOrDefault` with no match gives null and that reading the link from it then throws. Whether that still holds depends on whether the element type is a reference type or a value tuple. I'll read the element type's definition before trusting the comment. If the behaviour differs, the comment needs to be revisited. I'm not changing the lookup logic as part of this work.

Other call sites probably need the same treatment. Any other consumer of `PreviousReports`, and any other file still using `Data.Resources` or the old `Welletec.Vertical.Web.Resources` alias, has to move too. Related server code is shifting at the same time: `TechDataRepository` now passes `CancellationToken.None` to `GetAsync` and `SendMessage`, `IsHierarchyValid` takes an extra argument, and the attribute binding filter now uses `TechAttributeTypeBindingType.None`. So a full build is the real check that nothing else is left behind.

Tests should cover both halves. For the resource switch, a writer whose target package object is read-only should throw `InvalidOperationException` with the `Object_IsReadonly` text containing the package name. The same goes for a missing essentials attribute, which should name `_REPORTS_ESSENTIALS_ATTR` and the object. For the renamed members, give the target previous reports with one entry in the technology's family with an empty template key, and one with a template key. The package-document lookup should return the first entry's `reportObjectLink`. After saving, only links that were neither reused nor created in that run should be deleted.